The header-only CR01 template writes three generic title rows. A user cannot fill it in and import it back, because the importer expects the per-form header rows that the full export writes. The template should give one header row for each form (11 to 14). Rows typed under each header should then import cleanly.

Right now MakeCR01Header writes three fixed rows built from CsvHeaderConst.HeaderTile01–03 through CreateCR01Header, each padded to the same column count. The existing test pins exactly that: three rows, 42 columns, and particular prefixes. The importer reads data under a form-specific header, the kind CreateList writes, so a template made of those generic titles is not something the importer can work with. Rather than teach the importer a second layout, I'll have the template reuse the same header builders the export uses. For each YoshikiKbn from 11 to 14 I'll build an empty CR01 and call CreateCR01CommanHeader. Form 11 gets only the yoto-ip block. The others get the seizojigyosho, todofuken, kuni-chiiki and yoto blocks. With no group entries, each list produces its minimal header, which should match what CreateList emits for an empty model.

The old test goes away. The new one asserts four rows. It splices sample data rows for each form under the matching header and imports the result. It checks that there are no errors and that every imported status is "0". For form 13 it checks that a known field sequence survives. It calls Setup first, since Import probably needs the shared fixture state.